The tests that need an employee each spell out the same hiring sequence by hand: open the employees and personnel panels, click the first applicant, wait for the employee state, close the panels. The copies have already drifted. One test waits for the employee panel to actually close and the logistics-workplace test does not, so that test may go on while the panel is still up. The hiring steps should exist once, including waiting for the panels to close, so every test that needs a hired employee starts from the same settled state.

Right now two tests in this class, ALogisticsWorkplaceShowsItsReachAndItsEmployeesUntilClosed and AnEmployeeClickedInTheWorldIsAssignedToAWorkplacePickedThereAndFired, each type the same path: >_employeesButton, >_openPersonnelButton, then the first list item's button. Each then runs until GetStatesOfType(StateType.Employee) holds exactly one state, reads the single key as the employee ID and types Escape twice. Only the second one then runs until FindObjectOfType<EmployeePanel>() returns null. The first goes on to Build and SetState with the panel possibly still closing. That gap is the real defect behind the duplication. The step that makes a later click or assertion reliable is simply missing from one copy.

I'll pull the sequence into a small static helper in the test class. It takes the SessionManager and returns the employee's uint ID, so each test reads as "uint employee = Hired(session)". The helper includes the EmployeePanel-null wait, which gives the logistics test the same settling as the other. I considered moving it into PlayerStart, which already holds shared player-driven helpers. In the same round it is also gaining ToMainMenuWith to remove the repeated console=true command-line setup. But hiring depends on the session's StateSync and on panel names that only these workplace tests use. Keeping it local avoids widening PlayerStart for a single class. One detail changes order: the ID is now read after the panels close rather than before. That is harmless, because the employee state does not go away when the panel closes.

There are edge cases. The helper assumes no employee exists beforehand, since it waits for a count of exactly one and uses Single(). That holds for tests starting from Playing(), but a test that already has an employee would hang or throw, so the doc comment should say it is the first applicant. The tests' own comments get shortened to refer to "a hired applicant" while keeping the specifics each test relies on, such as the employee standing at (2, 2).

No new test is needed. The existing two tests pin the behaviour, and they should still pass unchanged. The logistics one now also waits for the EmployeePanel to be gone, so a later panel lookup in that test cannot pick up the stale employee panel.